When the delayed ("late") state is entered again before its timer finishes, the earlier timer keeps running next to the new one. The count then advances too fast and the end-of-delay action can fire twice. A re-enter should restart the delay cleanly, with a single timer running.

Today, when isLate is set, OnStateEnter resets timeTmp to 0 and starts Timer on the animator's UseTimeCounter. Each Timer step adds 0.05 to timeTmp. While timeTmp is still below lateTime, the step starts a fresh Timer coroutine; otherwise it takes the else branch. Nothing ever stops a chain. A re-enter zeroes timeTmp and starts a second chain. Both chains then bump the same counter, so lateTime is reached early, and each chain goes on to reach the else branch on its own.

I'll keep the current step's enumerator in a field and stop it before starting a new chain on enter. Calling StopCoroutine with a freshly built Timer(animator) would not stop the running step, because that is a different enumerator object. Since every step spawns a new coroutine, each step has to overwrite the field with its successor. Otherwise the field would point at a step that has already finished, and stopping it would do nothing. On the first enter the field is null, so that case needs a guard. Whether this behaviour should also stop the chain on exit, as the sibling behaviours now do, still needs a look at its OnStateExit.

A test should re-enter the state partway through the delay. It should then check that only one chain runs and that the else branch fires exactly once, a full lateTime after the re-enter.